When a device has selectivity-module accessories but no power supply article, the SITOP accessory repair currently throws and aborts the repair of that device partway. The repair should instead skip such a device cleanly and leave it untouched, so that one device missing its power supply does not break or half-apply the repair.

Today IsSiplusPowerSupply throws when the device has no power supply article, and its doc comment says this aborts the repair of that device. RepairSitopAccessories first handles redundancy modules and then the selectivity repair, which probably reaches IsSiplusPowerSupply. So a device with selectivity modules and no power supply can have its redundancy changes applied before the throw. I put a guard at the top of RepairSitopAccessories: when any accessory matches IsSelectivityModule and Dc24VoltNetworkHelper.GetPowerSupplyArticle returns null, the method returns before any change is made. I check up front rather than catching the exception, so nothing is partly changed and exceptions are not used for control flow.

Devices without selectivity modules still go through the redundancy handling even when they have no power supply, because the guard only applies when selectivity modules are present. I also update the IsSiplusPowerSupply comment to say callers skip this case before it gets there. Tests should show that such a device is left unchanged, that no exception is raised, and that a device with only redundancy modules and no power supply is still repaired.